Dropping a file into the list fails to upload it when another program already has that file open for reading. Users often drop documents they still have open elsewhere. The upload should read such a file and succeed, as it does for a closed file, and a test should guard this.

The manager code that builds the upload info opens the file with `new FileStream(fullPath, FileMode.Open)` and passes it on to `CreateFileUploadInfo`, which reads from it later. That constructor with no access argument asks for read-write access. If another process holds the file open for reading only, sharing probably refuses a writer, so the open throws and the drop never turns into an upload. The upload only needs to read, so I open with `FileAccess.Read`. That asks for what we use and nothing more. It also leaves the default share mode in place, which should allow the other reader.

For the test, the existing drag-and-drop scenario already drops notes.txt, a file with no extension, and a 26 MB file. I wrap that drop, the two expected answers and the wait for notes.txt in the list inside a `using (File.OpenRead(notes))` block. This simulates a reader holding the file open. The test should pin down that notes.txt still shows up in the list while that handle is open. The other answers and the later virtual-file drop should stay as they are.